The module catalogue has been merged into fewer, broader modules, but this purchasing document still gates its supplier-order import and its work-order imports on the old separate modules. It should follow the consolidated purchasing and subcontracting modules, so the imports are available to customers who hold those modules.

Right now `OnAllowAction` allows "ImportatoreOrdiniAFornitore" only when the base check passes and `ModuliGestionali.CicloPassivo` is enabled. The two "ImportatoreOrdLavorazioneDDTRicevuto" actions follow the same pattern with `ModuliGestionali.OrdiniLavorazione`. Those fine-grained modules are part of the old scheme. The other purchasing forms are moving to the merged members, such as `Acquisti` for purchasing features and `Terzisti` for subcontracting work. If this file stays as it is, it falls out of step with them. I map `CicloPassivo` to `Acquisti` and `OrdiniLavorazione` to `Terzisti`, matching the mappings used in the sibling files, rather than inventing new pairings.

Everything else in the branch stays the same. When `IdAnagrafica` is not 0, the party must be a `Terzista`. With no party chosen, the import is allowed. The comments still name the CicloPassivo and OrdiniLavorazione licences, and I leave them unchanged. Any other references to the old members in this project still need a look.

A test should cover three cases: the supplier-order import follows `Acquisti`, the work-order imports are refused without `Terzisti`, and a non-Terzista party is refused even with the module on.